Our authentication providers report results using mismatched status values: some HTTP-like, some Success/Failed, some upper-case, some Login-prefixed. Anything consuming authentication results has to know which provider produced them. We want every provider to report success, user not found, logon failure and pending through one shared, consistent vocabulary.

This provider reports its three outcomes with HTTP-style status names. When `userFound` is false it uses `Error404`. When `result` is true it uses `Ok`. Otherwise it uses `Error401`. Each path builds an `OzAuthenticationResult` with an empty message, passes it to `base.CallOnAuthenticationResult` and returns it. Other providers use `Success`/`Failed`, `SUCCESS`/`FAILURE` or `LoginSuccessful`/`LoginFailed`/`LoginWaitingResponse`. The enum is probably being consolidated into one set of names, so every provider has to move to it together or the build breaks. I keep the control flow and the callback-then-return order exactly as they are and change only the status.

The mapping here is `UserNotFound` for the missing user, `UserSuccessfullyLoggedIn` for success and `UserLogonFailed` for a bad password. I keep not-found distinct because this provider already tells the two cases apart. The SIP provider folds its "not found" case into `UserLogonFailed` with a message, which is a little inconsistent but predates this. The enum definition and any code that switches on the old names still need a look. A test should drive all three paths and check the returned status, and that the callback receives that same result object.